The maze test checks that a toggled door ends up open, but it never shows that the player can actually get past it. A door could read as open and still block the way. The test should prove that the player walks through the opened door.

Right now the test waits for the camera to pan to the toggle, for `toggle.isOpen` to become true, and for the game to return to `mazeMode`. After that it goes straight to the RoomB chest. If the door's collider or the pathfinding still treated the doorway as closed, the test could still pass. It only reads a flag and never checks whether the door is passable.

My plan is to walk the player to a point on the near side of the door ("19 0 7"), then to a point beyond it ("29 0 7"). Then I assert that `Player.transform.position.x` is greater than 27. The assert message includes the position, so a failure tells me where the player got stuck. I'm walking by world coordinates rather than tapping a named object, because reaching a point past the door is the thing that proves passage. `TapAndWalk` is used by name in this file and probably needs a look to make sure it exists here with the same wait-until-not-moving behaviour.